The Fibonacci drawings (retracement, expansion, arc, timezones, fan) now have written interaction and placement strategies, but the two strategy providers still treat them as unwritten. They take them as lazily resolved dependencies, and their doc comments say they are not written yet. Only the risk/reward drawing is actually missing now. The providers should take the Fibonacci strategies like every other written drawing, resolved once when the provider is built, and their comments should say only risk/reward is deferred. A container-level test should show that a Fibonacci retracement works end to end.

The interaction strategy provider is a StrongInject singleton registered under IRenderingModelInteractionStrategyProvider. It takes most strategies directly in its constructor. The five Fibonacci ones and the risk/reward one come in as Lazy<T>. GetStrategy switches on UIThreadDrawingType and calls .Value for those six. The lazy wrapping was there so the container could build the provider while those implementations did not exist yet. Resolution was put off until someone actually picked one of those drawing types.

Now the Fibonacci implementations exist, so the deferral no longer buys anything. It also hides things. If a Fibonacci strategy can't be built, the failure turns up only when a user first picks the tool, not when the provider is constructed. It is also inconsistent with the other strategies, and the class summary misdescribes it. Resolving them at construction like the rest makes a wiring failure show up when the provider itself is built.

My plan is to change the five Fibonacci fields and constructor parameters from Lazy<IFibonacci...InteractionStrategy> to the plain interfaces. I'll drop the .Value in the matching switch arms, for FibonacciRetracement, FibonacciExpansion, FibonacciArc, FibonacciTimezones and FibonacciFan. I'll leave Lazy<IRiskRewardInteractionStrategy> and its .Value alone, since that strategy still isn't written. I won't add an intermediate step like a factory or a null check. The other direct dependencies already show the plain constructor injection the container is meant to do. The constructor comment says each assignment pairs a parameter with the field of the same interface type, so I'll keep the assignments as they are and only change the types. Doing that keeps a swapped assignment a compile error. The summary comment needs rewording so only the risk/reward strategy is described as resolved on first request. The sixteen strategies resolved at construction now include the Fibonacci ones.

The placement side, DrawingPlacementStrategyProvider, has the same pattern. It has Lazy fields and parameters for IFibonacciArcPlacementStrategy, IFibonacciExpansionPlacementStrategy, IFibonacciFanPlacementStrategy, IFibonacciRetracementPlacementStrategy and IFibonacciTimezonesPlacementStrategy, plus the same outdated summary. It gets the same treatment in the same change, again keeping Lazy<IRiskRewardPlacementStrategy>. Its GetStrategy arms probably use .Value as well, and those need the same edit. I should also check whether any hand-written test setup builds either provider with Lazy arguments, because those calls would stop compiling.

One edge case is the order of construction. Now that the Fibonacci strategies are built eagerly, any circular dependency between a Fibonacci strategy and either provider would show up at singleton construction. I don't expect one, but I'll still check that the container builds. Another is the default arm of the switch, which still throws ArgumentOutOfRangeException for unknown types, and that stays as it is.

For a test, I want the real container to resolve IFibonacciRetracementInteractionStrategy and drive it through a full round trip. The transformation stub should map price to pixels linearly, with 5400 at the top and one price unit per pixel. The drawing runs from 5300 to 5400 with levels at 0, 0.5 and 1. The test should first check that the level lines sit at Y 0, 50 and 100, that the middle label reads " 50.00%", and that all levels are visible. Then it should move the pivot's end marker to Y 20 and update the drawing points. After that, the levels should sit at 20, 60 and 100, and the drawing's EndPoint price should be 5380. That pins down both that resolution works and that the levels follow the end.